Pawns carrying the Murasama show no scabbard at all. The weapon's animator component already carries scabbard settings: an on/off toggle, two sprites, size, and per-facing offset, rotation, flip, taper and front/back placement for both idle and drafted states. Nothing in pawn drawing uses them. The scabbard should be drawn on the pawn with the normal sprite when idle and the second sprite when drafted, follow the configured placement for each facing, and vanish when the toggle is off. When the bundle's aura material is available, a faint red aura should also show under the pawn.

Right now HarmonyPatch_DrawScabbard only has a reset step that clears its cached scabbardMat and scabbardDraftedMat to null. Nothing draws with those caches, so the scabbard never appears. The per-facing values on CompMurasamaAnimator (customScabbardOffsets, Rots, Flips, Tapers, Fronts, their Drafted counterparts, customScabbardSize and customDrawScabbard) are filled by InitializeCustoms but are never read during pawn rendering.

I will add a Harmony postfix that takes the pawn, draw position and facing. It exits early in several cases: the pawn has no primary equipment, the weapon's defName is not "Murasama", the comp is missing, customDrawScabbard is false after InitializeCustoms runs, or the chosen texture is null. pawn.Drafted picks between ScabbardDraftedTex and ScabbardTex, and between the matching per-facing arrays, indexed by facing.AsInt. I am using a postfix so the game's own pawn drawing stays as it is and the scabbard is layered on afterwards. A prefix that takes over the method would be heavier and has no benefit here.

For the quad mesh I reuse HarmonyPatch_DrawEquipment.MakeQuadMesh. The held-weapon code already handles flip and taper through it, so the scabbard will deform the same way. The scabbard sheet holds a single frame, so each facing gets a one-element mesh array, built lazily and stored separately for drafted and idle. The two materials are created on demand and rebuilt when their mainTexture no longer matches the current sprite, which covers a texture swap. The offset is applied to x and z. The front flag moves the quad by 0.04 up or down in y so it sits in front of or behind the body. Scale uses customScabbardSize on x and z with y set to 0, and rotation is an angle about Vector3.up. The mesh arrays, auraMesh and auraProps need to be fields on the patch class. I still need to check whether they are already declared there, and whether the reset step should clear them along with the materials.

The aura depends on MurasamaMod.MatAura, which comes from the asset bundle. If that material is null I skip the aura entirely rather than substituting something else. When it is available, I draw a plane mesh of size 2 just below the pawn (y lowered by 0.05). A property block sets _Color to a half-transparent red.

A test should run a frame and confirm that a draw using the "Weapons/MurasamaHeld" texture happens. It should then draft the pawn, run another frame, and confirm "Weapons/MurasamaHeld2" is drawn while the idle sprite is not, so the two states never draw together. Finally it should set customDrawScabbard to false and confirm that no texture starting with "Weapons/MurasamaHeld" is drawn. That checks that the toggle suppresses the scabbard in the drafted state.